The display device class is hard to read where it works out the screen's aspect ratio and the preview size it requests over the websocket. It has needless nullable temporaries, casts and unclear names like "widthMac". Tidy it up without changing what the device reports or sends.

The aspect-ratio getter copies display.width and display.height into nullable ints, falling back to 0 when display is null. It then checks display for null a third time before dividing them as float?. The null fallbacks are never used, because the division only runs when display is not null. Dividing with one side cast to float gives the same floating-point result, including the zero-height case, so I can collapse it to a single expression. In Websocket_Opened, the (int) casts around display.width / 10 do nothing if width is an int, which the plain assignment relies on. That is probably true, but I should check the type before trusting it. The names widthMac and heightMac are unclear, so I rename them to previewWidth and previewHeight to match the comment. The "size WxH" message stays the same.

Shortening System.Threading.Thread.Sleep to Thread.Sleep needs a using System.Threading directive somewhere in this file, which still needs a look. A test should check that the aspect ratio matches width divided by height (for example 1080x1920), that it returns 0 when display is null, and that the unselected preview still sends "size 108x192".